Across the jalberio networking library, nearly every small method, constructor and property accessor carries an attribute that forbids the JIT from inlining it. Trivial getters, logging helpers and timing calls pay full call overhead on hot paths. The wanted outcome is ordinary methods the runtime is free to inline, with behaviour otherwise unchanged.

TimeSnapshot.Start, End and DoCheckPoint are one-line static forwards to a thread-static instance from getInstance(), yet each is marked MethodImplOptions.NoInlining. The same blanket marking sits on the Method accessors, the NetBuffer property getters and setters, the Executor and LoopbackConnection members, LogSystem's helpers and Location's constructors. For one-liners like these the forced call frame is pure overhead, and nothing in their bodies suggests the attribute protects any behaviour. Adding AggressiveInlining instead would be a different statement of intent that I do not need. I simply drop the attribute and leave the JIT's defaults in charge.

The same sweep goes across the library, and any `using System.Runtime.CompilerServices` left unused goes with it. One caveat: if any code reads the calling method from the stack, inlining can change which frame it sees. That is probably not the case here, but it still needs a look. Tests should confirm that timing values, log output and buffer behaviour are unchanged.